In HN_OrderArticleList, the constructor and ContainsSurfaceFinish use vague local names (`flag`, `num`), so readers cannot tell at a glance what they track. They should be renamed to say what they mean: whether construction finished, and which article position the loop is on. Behaviour must stay exactly the same.

The constructor sets a boolean to true only after m_pCurrentOrder is assigned and InitList returns. The finally block checks that boolean and calls base.Dispose(true) when it is still false, which releases the partly built list when InitList throws. Calling it `flag` hides that meaning, so I'll rename it `constructed`. In ContainsSurfaceFinish, `num` is the index into fList. The loop casts each entry to HN_OrderArticle, skips entries whose Item is null, and returns true at the first one that Module1.oeg reports as C_RESULTTYPE_SURFACEFINISH. `articleIndex` says that directly.

Both variables are locals, so nothing outside these two methods is affected. The conditions, the bounds against this.Count and the dispose path stay exactly as they are. The work is purely textual, and I only need to replace every occurrence in each method. I'll leave the opaque Module1.oeg call alone, since renaming it would reach beyond this file. Existing tests should pass unchanged. The things worth pinning down are that a throwing InitList still leads to disposal, and that the surface-finish search still skips null items.